In the main window, choosing the 保险理赔 menu item does nothing, because no handler is wired to its click. There is also no menu entry for the 配送安装调试 screen. Both items should open their forms as MDI children of the main window, so users can reach these screens from the menu.

Right now 保险理赔ToolStripMenuItem_Click sets frmBXLP.MdiParent to Me and calls Show. The sub has no Handles clause, though, so nothing calls it when the menu item is clicked, unless the designer wires it up with AddHandler, which I still need to check. The likely cause is that the Handles clause got dropped when the designer regenerated. Adding Handles 保险理赔ToolStripMenuItem.Click follows how the other handlers in this class are written. That is better than wiring it by hand in Load.

For the delivery, installation and commissioning screen, I'm adding a matching handler on 配送安装调试ToolStripMenuItem that opens frmPSYH in the same way, through its default instance. The menu item itself has to exist in the designer file under exactly that name, or the Handles clause won't compile. I should also confirm the project defines frmPSYH. A manual check should cover three things: each menu item opens its form inside the MDI parent, a second click doesn't throw, and it doesn't open a duplicate window.